Obstacles that spawn during the pre-race countdown can reach a runner before the user's release, so a rival may be knocked out of the race before it starts. Every runner, user's and rivals alike, should enter the race unharmed, with no obstacle met during the countdown.

The scene builder places the "enemySpawn" object at y -5.4 under "spawners". The comment there admits the trade-off: whatever spawns during the countdown either passes the runner before its release or reaches it almost a second after. That reasoning seems to hold only for the user's runner. The rivals apparently share the runners' line and are exposed the same way, so a countdown spawn can still hit one. The tests suggest this loses rivals, since only two should be active at release.

Rather than reworking countdown logic, I'll move the spawn point further back to y -16. Then the first obstacle after the tip reaches the runners' line almost a second after release. The item spawner stays at -6. I'll rewrite the comment to match. To pin this down, the battle test should run several seeds, maybe 0 through 11, with the countdown path, and assert that both AI rivals are still active.